Once a player is past the guide, the floors' secret rooms seem never to hold a found miner or a chest, so both rewards stop turning up for the rest of the game. Past the guide, each floor's map should hold a secret room with either a miner or a chest, and over a few floors both kinds should appear. This needs a test that plays past the guide so it cannot quietly break again.

The existing guide test in JobTestsA plays through the guide. Every 20 seconds, when nothing is loading, it opens the bags, presses the leader's upgrade button five times, closes the bags and uses the skill, so the leader keeps pace with the floors. Room generation in RandomRoom sets miner to 1 while Progress is 9 or less. Otherwise it only picks one of miner and chest at random when both flags are already 1, and it probably never sets them. So past the guide a secret room likely gets neither, which fits the missing rewards.

The fix in RandomRoom is to set both miner and chest to 1 in the post-guide branch, so the existing coin flip keeps one of them. I want a test that fails today. It starts a guest, sets the server's CourseProgress to 20, re-enters, and asserts GlobalData.minersNone is empty. Then it plays, upgrading on the same 20-second rhythm, until minersNone and chestsList both have entries, within the limit of 600 given to Play. Requiring both kinds rules out a fix that only ever yields one.

The test needs the same upgrade sequence as the guide test, so I move it into one static helper that both tests call instead of copying the clicks. The empty check at the start matters: a miner that was somehow already present would make the test pass without proving anything. Because each room is a coin flip, both kinds should show up within a few floors.